The shared UI parts library has renamed several enum members. ComboBoxStringType.Normal is now Default, ButtonCancelType.Stop is now Abort, and MapTsType.None is now Nothing. This form and the other designer files still set their properties with the old names, so the app no longer builds against the library. Every form should use the new names and keep the same settings.

The designer code for the re-measure settings form, TsuikaiRmSettingForm, still uses the old member names. It sets comboBox_ReMeasureNum.Type to ComboBoxStringType.Normal, the form's ButtonCancelType to ButtonCancelType.Stop, and MapTsIcon to MapTsType.None. I plan to map each old name to its new one: Normal to Default, Stop to Abort, None to Nothing. I will not add aliases to the enums. The other forms are moving to the new names directly, so it is more consistent to update the call sites everywhere. This form sets TwoByte to StringType.TwoByte, and that name is staying, so the TwoByte setting here needs no change.

Not every rename is one-to-one. Other forms change StringType.Enable to TwoByte, StringType.HalfWidth to ASCII, and ButtonCancelType.Back to Prev. ComboBoxDistanceType.Tolerance also becomes Default, and I should confirm that this does not change how those combo boxes behave. The remaining designer files need a sweep, probably best done by building and fixing every compile error. For tests, the form should still build and open. It should still show an Abort cancel button, no map icon, and the combo box should behave as before.